Some NationNumeric members have names that do not match the rest of the enum. NotAvailable, Republic_of_Moldova, VaticanCityState and EuropeOther should be NoInformation, RepublicOfMoldova, VaticanCity and EuropeRestOf, so each name agrees with the label the library prints. Callers use these names directly in code and tests, and they should read consistently. The labels TachoLabels.NationName returns must not change.

TachoLabels.NationName maps each NationNumeric value to display text through a switch, and anything unmatched falls to "Unknown". Four members don't fit the rest of the naming. NotAvailable prints "No information". Republic_of_Moldova uses underscores where every other member is PascalCase. VaticanCityState prints "Vatican City". EuropeOther prints "Europe (rest of)". Users have to call these members by name, so I'm renaming them to NoInformation, RepublicOfMoldova, VaticanCity and EuropeRestOf, which match their labels. The label strings stay exactly as they are, and so does the "Unknown" fallback. I'm not keeping the old names as aliases on the same values. That would leave two spellings per nation and defeat the cleanup.

The enum declaration itself probably lives in another file and has to be renamed there. After that, every other reference to the old names needs checking, including any decoders or code that uses these values, because the compiler will flag each one. The switch arms must keep pointing at the same underlying values, or nations would silently get the wrong labels. A test should pass the four renamed members, plus an ordinary one such as UnitedKingdom and an out-of-range cast such as (NationNumeric)200, through NationName. It should assert "No information", "Republic of Moldova", "United Kingdom", "Vatican City", "Europe (rest of)" and "Unknown".